The transfer-source picker in the Transfers page model has misleading local names. The array of display strings is called `accountString`, and the text the user picks is copied into `selectedAccountNumber`, although it is the full "number - balance" label. Please make the names describe what they hold, so the lookup logic is easy to follow. Behaviour must stay exactly the same.

Right now the command builds one "number - balance" display string per account, with the balance in currency format and a null account number shown as empty. It passes that array to DisplayActionSheet. It then assigns the returned text to a second variable, `selectedAccountNumber`. That variable is tested for null or "Cancel", and its index in the array is used to pick TransferSource through ElementAt. The name is wrong, since the value is the whole label and not an account number. The extra variable adds nothing. The singular `accountString` also hides the fact that it is an array.

I'll rename the array to `accountStrings`, drop the redundant alias, and use `selectedAccountString` everywhere it is read. I won't rework the lookup, for example by building a dictionary from label to account. That would change how duplicate labels resolve. Array.IndexOf returns the first match, so two accounts with the same number and balance still map to the first one. A group of related files is getting the same naming cleanup. A test should confirm that cancel and null still return false and leave TransferSource unset, and that picking a label selects the account at that position.